Some controls and event handlers in the map editor's forms still carry the designer's default or auto-numbered names. The chip sheet panel has a picture-import toolbar button whose click handler is called `toolStripButton6_Click`, and two automap menu items with stray numeric suffixes. The main edit menu has a "select all" item with a trailing "1". These names don't match the controls they belong to, which makes the code and the UI tests that invoke handlers by name hard to read. I want each name to match its control, with no change in behaviour.

In the chip sheet form, the picture import button is already named `tsbPictureImport`, but its click handler is still `toolStripButton6_Click`. That name says nothing about what the handler does. It opens `odPictureImport` and, when the user confirms, gives the current layer a new `MapChip` built from the chosen file at the map's chip size. After that it calls `UpdatePickerSize`. The two automap entries under `AddAutomapToolStripMenuItem` are named `Automap16ToolStripMenuItem2` and `Automap47ToolStripMenuItem3`. It is unclear what the trailing 2 and 3 mean, since no siblings share those base names. Each handler adds an `Automap` of type Chip16 or Chip47 at `context_chipindex` and `context_position`, then sets `Modified`.

The cause is just leftover naming, not a bug. I want every handler to be named `<ControlName>_Click` and every control to have a name that describes it. The cheapest way is a straight rename. The button's handler becomes `tsbPictureImport_Click`. The automap items lose their suffixes, and their handlers follow. I could add new handlers and leave the old ones in place, or only rename the handlers and keep the odd field names. Both would leave the inconsistency half-fixed. Nothing here needs a compatibility shim, because these are private members.

For each item, the rename must touch every place the name appears: the field declaration, the constructor call in `InitializeComponent`, the `DropDownItems.AddRange` array, the designer comment header, the `Name` string, the `Click` subscription and the method itself. The `Name` property string changes too, from "Automap16ToolStripMenuItem2" to "Automap16ToolStripMenuItem", and the same for the 47 item. Nothing should be looking items up by that string, but it's worth a quick search. The `Text`, `Size` and shortcut values stay exactly as they are, so the menus look and behave the same.

The main edit form has the same problem with `SelectAllToolStripMenuItem1` and its handler `SelectAllToolStripMenuItem1_Click`. I'll rename both there in the same pass. That covers the field, the constructor, the edit menu's item array, the `Name` string and the handler in the form's code file. Its Ctrl+A shortcut and its behaviour stay unchanged: the handler sets `EditEnvironment.viewrect` to the whole map and then calls `UpdateEditButtonsEnabled`.

The main risk is the tests. `UI.Click` invokes handlers by their method name as a string, so the compiler won't catch stale names. In the chip sheet test, "toolStripButton6_Click" must become "tsbPictureImport_Click", and the two automap strings must drop their suffixes. In the edit test, "SelectAllToolStripMenuItem1_Click" becomes "SelectAllToolStripMenuItem_Click". I should also search the whole solution for any other string reference to the old names, including resx or settings files, because those would only fail at runtime.

For verification, the existing tests are enough to lock this down once their strings are updated. After the picture import, they check that the layer's chip counts are 4×4. After the automap clicks, they check that the two automap rectangles are (1,1,4,4) and (1,1,7,7). After select-all, they check that `viewrect` covers the 50×50 map. If any handler name were missed, the reflective click would fail and the test would break. So a green run of those tests confirms that both the renames and the unchanged behaviour hold.